Closing a comic fires its end callback at once, while the comic is still on screen and fading out. The game then moves on underneath a comic that is still visible. The callback should run only once the close fade has finished and the comic is hidden.

Today, pressing Btn_ComicClose invokes the end callback right away. After that, the comic's GameObject takes a few frames to turn inactive, and the test only waits for that deactivation after `ended` is already true. So whatever the caller chains onto the end runs during the fade. That could be the next dialog, a state change or the game UI coming back. The likely cause is that the close path calls the callback before starting the fade instead of from the fade's completion. I'd rather move the call into the completion step than add a separate delay, so the timing follows the fade itself.

The test should pin down the new order. Right after the press, `ended` must still be false. Then the test runs until `ended` becomes true. At that point the comic object must already be inactive, the game state must be Game, and the UI must be active. The splash close path probably needs the same ordering. Its test now also checks that the UI is active after closing, so that path is worth a look too.